Remarks and explanations edited from the multimode button should land in the same shared IO remarks database that the lamp controls and the rest of the application read from. Right now the button's save path refers to the remarks store on its own, not through the PLC object that the other controls now go through. Notes written on a button may therefore not show up on a lamp for the same address, and the other way round. Every control should see one consistent set of notes per address, type and language.

The remarks-saving branch of PLCMultimodeButton switches on the button's data type. It maps WX, WY, WR, WHR, WS and WL to the bit types X, Y, R, HR, S and L, maps DT and LW to themselves, maps T_SV, T_SV1 and T_EV to T, and maps C_SV and C_EV to CT. Each case queries IO_db._repository.GetListAsync for up to 50 rows matching the address and type name, blocks on .Result, and sorts by address. English edits R_EN and E_EN, every other language edits R_CN and E_CN. The first match gets updated through UpdateAsync. When nothing matches, IO_db.Add creates a row that carries only the current language's text.

Every one of those calls uses the bare name IO_db. The lamp controls, PLCLamp and PLCLamp1, are moving to PLC.IO_db for the same remarks and explain lookups, so the shared database instance is meant to be reached through PLC. VB is case-insensitive, which means a bare IO_db also collides with the partial class Io_db. Depending on imports and scope, an unqualified reference can probably resolve to something other than the instance the rest of the application uses. If the button keeps its own path, notes saved here can diverge from what the lamps display.

My fix is to qualify every reference in this method with PLC: the GetListAsync lookup, each UpdateAsync and each Add. I'm deliberately not adding a local alias or a shared helper that collapses the ten near-identical cases. That refactor is tempting given how repetitive the code is, but it would widen the change and risk shifting the per-case type mapping. A plain qualification leaves the type strings, the language split, the 50-row page and the sort order exactly as they are.

I also checked the type strings against what Io_db does internally. Its own WX branch is changing from looking up "WX" to looking up "X", so lookups match the Bit_Type name that Add writes. This method already uses Bit_Type names for both the query and the insert, so after the change both paths agree on "X", "R", "HR" and so on. The address variable is a UShort for the W* types and an Integer from Int(Addr) for DT, LW, T and CT. That stays unchanged, and so does the fact that UpdateAsync is started without being awaited.

Beyond this file, the other controls that touch remarks need the same qualification, and I still need to search the project for any remaining bare IO_db usages. I also need to confirm that PLC.IO_db is initialised before any of these edit dialogs can open. Otherwise the .Result calls would fail at the first edit rather than at startup.

A test should save a remark on a WX button in English and then check three things: a single row of type "X" at that address has R_EN and E_EN set, R_CN is left empty, and a lamp X at the same address reads the same text through PLC.IO_db. Repeating the edit in a non-English language should fill R_CN and E_CN on that same row instead of adding a second one. It should also pin down that T_SV, T_SV1 and T_EV edits all touch one "T" row per address, and that C_SV and C_EV share one "CT" row.